Some local variable names in the crypto services are misleading or misspelled, which makes the code harder to read and review. The key-derivation object is spelled "pdkdf" when it means PBKDF. The file-progress object is called "sf", which says nothing about what it holds. In the asymmetric service factory, the loaded certificate is called "test". These should get clear, accurate names. Behaviour must not change.

The symmetric service builds a PasswordDeriveBytes from the passphrase and salt, then uses it to fill the key of a new RijndaelSymmetric. The variable holding it is named pdkdf, which looks like a typo for pbkdf. Further down, the stream encryption routine makes a FileOperationProgress, calls it sf, and passes it to OnCryptProgress on every block. Neither name helps the reader. I'll rename them to pbkdf and progress. In the asymmetric factory, the X509Certificate2 loaded from the .pfx bytes is called test, which suggests leftover debugging code. It becomes certificate. It is used twice, for the PrivateKey cast and as the second argument to RSACryptoService. Both uses must be updated.

All three are locals, so a rename touches only their own method bodies. Nothing public changes and no callers move. I'm not changing the types, arguments or flow, only the names. Existing encryption round-trip tests and the certificate-loading tests should pass unchanged. A build plus those tests is enough to confirm no reference was missed.